When the default scene or its root is missing, the resource player's scene builder drops the current resource id instead of loading it. A failed node creation can also remove the wrong id from the rotation. Missing scenes should still load, and failures should drop exactly the failing id.

Right now the builder clears the default scene by running foreach over DefaultScene?.Root?.RealObject.transform. When DefaultScene or Root is null, the loop target is null and foreach throws, and the catch then drops this id even though nothing actually failed. I want a null check on DefaultScene?.Root before the loop, so there is simply nothing to clear and node creation continues. Giving the loop a no-op default would also work, but an explicit check reads more clearly.

The failure path calls resInfo.RemoveCurrent(). That removes whatever the index points at now. If GetNext has advanced since this id was served, that can be a different id. Removing by resId, and adjusting index only when the removed position is at or before it, drops the right entry. An id that is not in the list is ignored. The other builder has the same RemoveCurrent call in two places and needs the same change in both. A test should cover a null Root still creating the node, and Remove after GetNext has advanced keeping rotation order intact.